The import and copy code in this file casts ptd.PathogenTypeDto.ModelObject to LookuptableBase before it reads Project and sets ProjectGuid, even though the code around it already works with that object directly. These redundant casts clutter the pathogen-type handling and hide what the object's type is. I want the casts gone, with behaviour left exactly as it is.

In both places, the ImportData loop and the later copy path, a pathogen type that has no project yet is given the current _project.Guid and inserted through repo.Insert. The check and the assignment both go through an explicit (LookuptableBase) cast on ptd.PathogenTypeDto.ModelObject. repo.Insert already takes ModelObject without a cast. So ModelObject is probably already typed as something that exposes Project and ProjectGuid, which would make the cast a no-op. Other files in the same cleanup drop similar redundant casts (float, INotifyPropertyChanged, T). This one fits that pattern.

I am removing the cast and not leaving it in "for safety". A needless downcast suggests a type mismatch that does not exist, and it would fail only if the type ever changed, which the compiler would catch anyway once the cast is gone. The condition stays the same: item is a PathogenDto, its PathogenTypeDto is not null, and the type's Project is null. Before relying on this, I still need to check the declared type of ModelObject on the pathogen type DTO so the edit compiles. Existing import and copy tests should still show that a projectless pathogen type is stamped with the project's Guid and inserted, and that types which already belong to a project are skipped.